Running the sequence editor under Mono breaks several things in the Control window. Ctrl+C copies nothing from the sequence grid. Clicking a row header does not update the sequence viewer the way clicking a cell does. An edited DAC or time value is never checked or corrected, so bad entries stay in the grid. Changing the Polar or Bitmode drop-down does not recolour or re-check the rows. The window should behave the same under Mono as under Windows, so that users on Linux can edit and save sequences reliably.

The frmControl handlers depend on Windows-specific DataGridView and ComboBox behaviour. The grid's key handler takes care of Del, Back and Ctrl+X. For Ctrl+C it only checks for the early exit and then relies on the grid's own copy, which Mono's grid does not do. DataGridView2_CellMouseUp handles only CellMouseUp, and Mono raises that only over cells, so a click on a row header never reaches the code that shows the sequence viewer. The cell-check handler exits when the row is the new row or when IsCurrentCellDirty is False. Mono never sets that flag, so validation is skipped every time. cmbPolar_TextChanged and cmbBitmode_TextChanged are wired to TextChanged, which a DropDownList does not raise under Mono.

For copying, when cells are selected I put dgv.GetClipboardContent() on the clipboard myself. That matches what Windows does, so copying a second time there does no harm. For the mouse-up, I make the handler also handle MouseUp and widen its parameter to MouseEventArgs, since both event args derive from it. I have to check that nothing in the body reads e.RowIndex or e.ColumnIndex. If something does, it would need the hit test or the current cell. I also need to see what happens under Windows, where a cell click raises both events and the handler runs twice. The handler's name stays as it is.

For validation I switch the check to IsCurrentCellInEditMode. An open editor is the nearest thing Mono has to an uncommitted edit. I need to confirm that the edit control is still open when this handler runs, or the check will be skipped just as before. Keeping TextChanged is not an option under Mono, so the combos move to SelectedIndexChanged. That fits a DropDownList anyway, because its text only changes through the selected index. Setting SelectedIndex from code, for example when a file is loaded, now runs the recolouring too. The empty-SeqDataCol0(0) guard still covers startup.

Tests should type out-of-range and malformed values and check that they are corrected and coloured, with mblnSeqEdit set. They should set cmbBitmode and cmbPolar by index and check the colours and the checks that refuse a save. They should open a file and check that both combo indexes and the viewer's points follow it.